The user pattern training utility needs two things it lacks. First, the engine should not be loaded before the user has chosen its location and project ID in the settings. The form should still start up with its three viewers working together, and with commands disabled until a document is open. Second, there should be a Recognize button that recognizes the whole open document. It should apply the user pattern settings first, exactly as the viewers' own read commands do, so that results are consistent however recognition is started.

Today the only way to get an engine loader is the constructor, which loads at once from `FreConfig.GetDllFolder()` with `FreConfig.GetDeveloperSN()`. That does not fit a form whose `MainForm_Shown` may open the settings dialog on first appearance to pick where the engine lives. So at load time I want an empty `EngineLoader` from a `CreateEmpty` factory, with a separate `Load(engineLocation, projectId)` called once the settings are known. `MainForm_Load` is the natural place to create it and to register `application_onExit`. It also builds the `ComponentSynchronizer` from the three OCX controls and calls `removeButtonsFromToolbar`. Commands start disabled via `enableCommands(false)` because no document is open yet. The viewer event delegates go into fields rather than anonymous lambdas so they can probably be detached on exit. I still need to check that the exit handler really does that. Any failure during setup goes to `showError` instead of crashing the form.

For recognition I could route through a viewer's read command, but those work per page or per block. I want the whole `FRDocument` processed with `Synchronizer.ProcessingParams`, the same parameters the viewers use, and after the same `showUserPatternsDialog` step. If that dialog returns false, nothing happens. I take `Document` into a local first, so the progress handler is unsubscribed from the same object it was attached to, even if the property changes meanwhile.

While processing runs, the basic buttons and the Recognize button are disabled. Every exception is caught and shown, so the unsubscribe and the re-enable always run after an error. The awkward case is a document closed during recognition, probably through message pumping in the progress handler. So the button is re-enabled from `hasOpenDocument` rather than unconditionally, and stays off if the document is gone.

Other pieces still need a look. The designer has to add `recognizeButton` and hook the form's Load event. `document_OnProgress` must exist with the right signature. Wherever the settings are confirmed has to call `EngineLoader.Load`, and the button states should update as documents open and close. A test should check four things. Cancelling the pattern dialog leaves the document untouched. A throwing `Process` shows the error, detaches the handler and re-enables the buttons. Closing mid-run leaves Recognize disabled. The form starts with commands disabled and no engine loaded.